The test data setup configures NHibernate for a SQLite file, but it lacks settings a session factory needs, such as a proxy factory and a second-level cache provider. Tests that build sessions from the "sddata" mappings should start cleanly instead of failing at configuration time.

Right now the configuration delegate sets the connection provider, the SQLite20Driver, a connection string pointing at the test file, and the SQLiteDialect, then calls AddAssembly("sddata"). It sets no proxy factory, which newer NHibernate versions probably require when the session factory is built. It also sets no cache provider, which matters if the mappings in that assembly declare caching. I want to register Castle's ProxyFactoryFactory and the SysCacheProvider by assembly-qualified type name, the same way the driver and dialect are registered. I'll use SetProperty rather than Properties.Add, because Add would throw if a key is already present.

The test project needs references to NHibernate.ByteCode.Castle and NHibernate.Caches.SysCache, and I still need to check that they are there. The "Automappings.HbmXmlFormat" key and one more property with an unclear name also get set, and both need a look to confirm they actually affect anything. A test should build a session factory from this configuration, open a session against the SQLite file, and get no configuration exception.